Two problems affect downgrade components. First, the method that filters them by building type ignores the type it is given and always returns Trash buildings, so callers asking for any other type get the wrong set. Second, sorting by remaining time uses comparers that never report equality, which is inconsistent and can break sorting. Filtering should honour the requested type, and sorting should treat equal times as equal. The upgrade list's sorting has the same comparer flaw.

The filter casts BuildingType.Trash to ParentType and compares each component's LocationBuilding.Type against it. The type parameter is never used, and a comment even documents this. I can make the filter compare against the requested type, cast to ParentType the same way. I keep the behaviour where a null or empty collection yields null rather than an empty array, because callers may depend on it, and I update the comment.

CompareUpgradeAscending and CompareUpgradeDescending return 1 or -1 and never 0. That breaks the comparer contract: compare(x, x) is nonzero, and equal pairs compare as less in both directions. Array.Sort can then behave unpredictably. Using RemainingTime.CompareTo gives a consistent ordering, and swapping the operands gives descending. Array.Sort is still unstable, so ties have no guaranteed order, and the comment should say that instead. The upgrade logic has the same two comparers, so I fix them in the same way. Tests should check that the filter returns only components of the requested non-Trash type, that sorting with duplicate times succeeds and is ordered, and that an empty collection still gives null.